In the descriptions window, "Edit duplicate" creates a copy of the selected available description, but the edit page still points at the original. The user's changes then overwrite the original instead of the copy. After duplicating, the copy should be the one selected and edited, and the original should keep its text.

btEditDuplicate_Click calls _curAVDesc.Clone(...) and discards the result. It then switches to pageEditDescriptions and focuses tbEditTitle. Because _curAVDesc and the current row of gvAvailableDescriptions still refer to the source description, btSaveEdit writes the edited text back onto the original. The duplicate is left as an untouched copy. My fix keeps the returned clone. If it is non-null, I call UpdateAvailableDescriptions with its DescriptionID. That probably reloads the grid and selects that row, so _curAVDesc follows the row-change handling. I'd rather go through that existing path than assign _curAVDesc by hand, because the grid and the edit fields need to stay in sync. Both dialog variants have the same handler, and they differ only in the Clone arguments, so both need the change.

While in the save path, I also make ddEditBuildingStep.SelectedItem null-safe. A duplicated description may have no building step selected, and that should not throw on save. The test selects a description, duplicates it, edits the text and saves. It then checks three things: the current row is a different object, that row carries the new text, and the original's LongText is unchanged when read from a fresh context.